Updating fails when the downloaded zip holds a file whose folder has no entry of its own, as some zip tools produce. Extraction should create any missing parent folders and keep empty nested folders, so updates from such archives apply fully.

ExtractFile calls File.Create on each file entry's path and assumes that the folder already exists. That only holds when an earlier folder entry created it. For "b/y.txt" with no "b/" entry, the create fails. I will call Directory.CreateDirectory on the entry's parent folder right before the write. That handles any depth and does nothing when the folder already exists. This is simpler than requiring folder entries or tracking which folders were made. Folder entries still go through their own branch, so empty folders should still be created. I also wrap the ZipInputStream in a using statement so the archive is released.

The test should mix the cases. It drops the "b/" entry and adds an empty "a/c/" entry, then asserts that a/c exists and each file holds its expected text. WriteRegistry now omits ProxyServer and ProxyPort when no proxy is given, so this run also covers an agent without ProxyPort. That needs the GetValue default of 0.